The outline-building code for stair parts in this dialog repeatedly reads whether the following part starts with a step, into a temporary string whose name says nothing about its meaning. The same check appears in several branches, and each time the reader has to work out from the lookup path what the value holds. Together with a matching cleanup of the rise variable elsewhere, I want these temporaries to read clearly as "how the next part starts", so the step-merging logic is easier to follow and review. Geometry results must stay exactly the same.

In every branch that builds an outline for a stair part, there is a block guarded by has_next. It declares a string s2, then asks obj.get for the path "C", key + 1, "START", "STEP" with s2 passed by ref, and only when w_next is non-zero, the lookup succeeds and s2 equals "S" does it merge a step strip of depth w_next into the outline. The strip is built differently per branch: by a union with the arrival edge taken from "INPUT", "ARRIVE", "VL", by offsetting only edge 2 of vlEnd, or by reversing a chosen vertex (index 2 or 1 depending on sw, or 3, 2, or 4 versus 3 depending on vl.len()) and offsetting it by -w_next. The name s2 is the only thing here that hides what is going on.

The problem is readability, not behaviour. s2 looks like a second scratch string and invites confusion with other numbered temporaries; the other file already has an s1 for the riser height, which is being renamed to rise in the same effort. Reading seven copies of this check, I want the variable to state that it holds the start type of the next part, so the comparison against "S" reads as "next part starts with a step".

I am choosing a plain rename to next_start in each of the seven blocks and nothing more. The code clearly suggests a bigger move: the guard w_next != 0 plus the lookup plus the "S" comparison is identical everywhere and could become one helper returning a bool. I am not doing that now. The branches differ in what they do inside the block, the first one even relies on an unchecked union result as its comment notes, and pulling the condition out would mix a structural change into what should be a reviewable, behaviour-neutral cleanup. A rename keeps each hunk trivially verifiable.

The edge case that matters for a rename in C# is scoping. Each declaration sits inside its own if (has_next) block, so the seven locals do not clash with each other. But C# rejects a nested local whose name matches one in an enclosing scope of the same method, so I still need to check that nothing called next_start already exists in the surrounding methods or enclosing blocks; the compiler will catch it if so. The name must also stay distinct from any field, or it would quietly shadow it. Since the variable is passed by ref, every occurrence in the call and in the comparison has to change together, and I will make sure no s2 remains in these blocks.

Nothing else in this file needs to move with it. The lookup path strings, the "S" literal, the w_next test and all offsets stay as they are. The companion rename of s1 to rise in the other file, including its comment, is separate but done in the same spirit, and the two should land together so the naming is consistent.

For verification, the build succeeding is the first check. Beyond that, the useful test is one that pins down unchanged geometry: for a flight where part key + 1 has START/STEP set to "S" and w_next non-zero, the resulting vlEnd outline should match what it produces now, and for a following part with another start type, or with w_next zero, the outline should stay unextended.